The analysis-method area of the form is too wide. The "Analysis method" button bar sits on the left. The simulation controls sit beside it in a second column: the method dropdown, the "Paths" label and number box, and the "Run" button. Together they need a little over 300 pixels, which crowds the column they live in. I want the whole group stacked in one narrow column, with the button bar on top and the simulation controls underneath, all the same width and lined up on the left. A sibling form has the same block and needs the same layout so the two stay consistent.

Right now panel5 holds m_bbr_analysis_method at (8, 8) with a size of 160 by 90. The simulation controls start at x = 176. The combo is 140 wide at the top. The "Paths" label is at y = 38, with m_nmr_npaths at x = 236 and 80 wide. The Run button is at y = 64. The right edge of the group is at 316 pixels, so the block needs that much width. The height is only about 98 pixels, set by the button bar. The fix is to move to a single column, which trades width for height. I am not changing what any control does, only where it sits.

I use a common width of 120 starting at x = 8, so every left edge and right edge lines up. The button bar shrinks to 120 by 76, which leaves room to stack things below it. Then the stack goes like this: the combo at y = 88, the Paths row at y = 116 for the label and 114 for the number box, and the Run button at y = 140 with a height of 24. The bottom of the column is then at 164.

The Paths row is the fiddly part. The label and the number box share one row inside those 120 pixels. I set the label's width to 40 explicitly, because I am not confident NewLabel's default width stays clear of a box starting at x = 50. The box is 78 wide, so it ends at 128, in line with everything else. Nudging it 2 pixels up from the label matches how the old row lined up text with the box.

A few things still need a look. First, panel5's own height must now fit about 164 pixels plus a margin. If it does not, the Run button gets clipped, so the panel's sizing or docking needs checking. Second, the button bar at 76 pixels high must still show its group header and both items, "Analytic" and "Simulation", without a scrollbar. Third, the combo's drop-down list should still open fully at its new lower position. The sibling form builds the same five controls with matching old bounds, so it gets the same new bounds to keep the two layouts identical. To verify, I will open both forms and check for four things: no controls overlap, the label text "Paths" is not cut off, everything sits inside the panel, and switching between Analytic and Simulation still enables and disables the simulation controls as before.